Part 026's price history, serial number and item package search criteria don't build. They refer to search control kinds and cancelled-status options by names this filter library lacks. They also need a plain text-box criterion, which the library cannot express today. The existing single-value lookups and cancelled options should be reachable under the names those criteria use, with no change to how current callers behave.

The search-filter control-type enum already carries alias names for other callers. CashBookEntryAccount and JournalEntryAccount point at the search-account selectors, and ItemGroupLookupEdit and ItemTypeLookupEdit point at ItemGroup and ItemType. The cancelled-status enum only has Cancelled and UnCancelled. Part 026 uses its own names, such as the Single... lookups for debtor, creditor, agent, area, type, item and location, and CancelledOnly and NonCancelledOnly. The lookups behind those names are the same ones that already exist. So I follow the existing pattern and add aliases with the same values, rather than new members that every switch over the enum would then have to handle. Because the values are shared, ToString on a value may return either name. Code that switches on the enum also cannot list an alias and its original as separate cases. Both points need checking in part 026.

A plain text box is a different kind of control, so Text gets its own value, the one after ctAccountCombo. I still need to confirm that no other member already holds that value. Whatever code maps control types to editors probably needs a case for Text, and that needs a look. A test should pin down that each alias equals its original value and that Text is distinct from every other member.